Super Dragon's room-history-detail reply is declared by hand as its own class pair, even though it has the same shape as Super Dragon Deluxe's reply: a room id, a period and one round record. The only difference is the record type. The duplicate copy should go, and Super Dragon's reply should reuse Deluxe's while keeping its own GameRecord, so the same message is not maintained in two places.

In SuperDragonProto, SC_CS_SUBS_QUERY_ROOM_HISTROY_DETAIL and its _body are written out by hand with roomId, periode and recode. Everything around them in the file already derives from SuperDragonDeluxeProto: the request classes, GameRecord and BaseGameRecord. The reply could not follow that pattern because Deluxe's body fixes recode to Deluxe's own GameRecord. A plain subclass would then carry the wrong record type for JsonUtility. Deluxe's reply is becoming generic over the record type, so I can declare Super Dragon's reply as that generic closed over SuperDragonProto.GameRecord. The field names stay the same, so the JSON shape does not change. TelriVex gets the same treatment under its own SC_SUBS_ name.

The nested body type changes as a result. Super Dragon no longer has its own _body class; callers build SuperDragonDeluxeProto.SC_CS_SUBS_QUERY_ROOM_HISTROY_DETAIL_body<SuperDragonProto.GameRecord>. The test that builds this reply needs that update. Other code that names the old body class probably does too, and still needs a look. The test should pin down that a reply with roomId 7, periode 77 and a record still fills the record page's unique id, bet and win texts as before.